In the items master form, clicking a printer's Select check box under Mono does not stick. The tick appears, but once the user moves to another cell it flips back. The click should toggle the selection exactly once and keep that state, so printer assignments save as the user chose.

Right now dg_printers_CellClick toggles the Select cell itself. On Mono, the DataGridViewCheckBoxCell also reacts to the same click. It toggles its own edit value back and commits that value when the user leaves the cell, so my toggle is undone. The cleanest fix is to throw away the grid's own edit rather than rewrite the toggle logic. The CellClick handler holds the behaviour we want, and moving the toggle into the check box's edit pipeline would mean reworking code that the rest of the form probably relies on.

So I handle CellContentClick on dg_printers. When the column is "Select", I call CancelEdit, which discards the pending edit before it can be committed. Clicks on other columns are left alone. I still need to check whether CellClick runs before CellContentClick in every case, for example keyboard space toggling, and that CancelEdit does not also revert the value CellClick set. A test should click a Select box, move to another row, and confirm the cell stays toggled. Clicking the box again should toggle it back.